If the Saves folder under the persistent data path is missing, for example because a player deleted it, the next game start fails for a remembered current player. It should instead give that player a fresh profile and write a new save file for them. Save and load should also never leave a save file open when writing or reading it fails partway through. A test should cover starting with the folder gone.

In the start-up routine the order is wrong. When the "currentPlayer" key exists and CurrentPlayer is not empty, LoadProfile runs first, and the Saves directory is only created afterwards. LoadProfile sees that the .sav file does not exist and falls back to CreateNewProfile. The code that follows in that branch probably writes the new profile straight away through the save path. Since m_SavePath points into a folder that does not exist yet, File.Open would throw and start-up would stop with an error. The fix is to call Directory.CreateDirectory before the profile branch. That call does nothing when the folder already exists, so running it first costs nothing.

While I'm in this code, the save and load methods open a Stream and close it by hand. If BinaryFormatter throws during Serialize or Deserialize, for instance on a corrupt or outdated file, Close is never reached and the file handle stays open. That could block the next attempt to write or read the same file. Wrapping each stream in a using block disposes it on any exit path. The explicit Close inside the block is redundant but harmless, so I leave it. I considered a try/finally, but using is shorter and says the same thing.

The test should save a profile with some data and then delete the whole Saves directory. Then it restarts into levelMenu and checks three things: the current player now has a fresh profile (VillaMoneyAmount of 0), Ann.sav exists again on disk, and Host.Errors stays empty. That pins down both the order of the calls and the fallback to a new profile.